Writing a large device configuration through the Modbus client's user functions fails when the request is too big for a single ordinary command, for example a 600-byte config. Such requests should go through transparently and the device should end up storing exactly what was sent.

The client's ExecuteUserFunction probably frames every sub-function as one normal user command. A USER_UL_CFG_WRITE whose payload is a 600-byte config with a trailing CRC16, plus an 8-byte header carrying the length, is too large for that frame. The device then rejects it or the client cannot build it. The protocol appears to have a long-command form, and the client should switch to it when the request exceeds what a normal frame holds. Callers keep using the same API, so the choice belongs inside the client and not with the caller. That means touching the client's send path, and probably the test server's handling too, so it accepts long commands. I still need to check where the size threshold sits.

The test should build a config whose first byte is nonzero and whose CRC is in the last two bytes. It should then check three things: the write returns NO_ERROR with a 5-byte zero reply, a following USER_UL_CFG_STORE with a 6-byte request succeeds, and server.Device.Config equals the config byte for byte. That last check shows nothing was lost or truncated on the way.